This page builds its tap gesture recognizers with an empty object initializer, `new TapGestureRecognizer() { }`, once for the back button and once for the company website link. The braces set nothing and only add noise. Simplify these constructions so the page reads clearly, with no change in behavior.

Right now the page hides the navigation bar. It creates BackButtonImageTapGestureRecognizer and companyWWWTapGestureRecognizer, each with a parameterless constructor followed by an empty initializer block. It then attaches the Tapped handlers. One handler pops the page. The other opens the company URL through Device.OpenUri. An empty initializer assigns no properties, so it compiles to exactly what the plain constructor call does. I'll reduce each one to a plain `new TapGestureRecognizer();` and leave the handlers and the GestureRecognizers.Add calls alone.

This is part of a wider tidy-up of redundant code in other pages. There, `ToList().Count` becomes `Count()`, `Count()` on a list becomes the `Count` property, and meaningless defaults drop out of the UserAccount construction. For this file, nothing about behavior moves. There are no edge cases beyond confirming that the page still builds and that both taps still navigate back and open the link as before. Nothing needs a new test. A quick manual tap on each control is enough.